The timeline component plays frames like a Flash movie clip, but the only thing a reached frame does is tell the object's own scripts through OnTimeLineFrame. Bonus scenes need a frame to trigger a named method on some object, possibly another object, with an optional argument. Examples are opening a chest at a given frame or revealing a prize. Today each script has to check frame numbers itself to do this. Frame-triggered calls should be settable per timeline, like Flash frame actions, and should fire however the frame is reached: by playing, by a jump-and-play, or by a jump-and-stop.

Right now UITimeLine sends OnTimeLineFrame with the current frame index at three places. GotoAndPlayFrame and GotoAndStopFrame both clamp the frame to 0..Length and send it. Update sends it each time it advances a frame. Each site is a bare SendMessage to this gameObject with DontRequireReceiver. Nothing lets a timeline name a method on another object for a given frame. Scenes that build timelines, such as the chests whose frame 30 opens them, would otherwise need a bespoke script per effect.

I'll add a serializable list of frame events. Each event holds a frame number, a receiver GameObject (this object when left unset), a method name and an object argument. I'll also fold the three identical sends into one private Reached method. Reached first sends OnTimeLineFrame as before, then sends each matching event's method to its receiver, also with DontRequireReceiver. That keeps all three entry points consistent, so jumping straight to a frame fires its events exactly as playing into it does. I'll use SendMessage by name rather than UnityEvent so that code assembling scenes can fill the events with plain strings and objects. An object-typed Arg won't be serialized by Unity, which is probably fine because these scenes are built in code. A null Arg passed to SendMessage should call a parameterless method. Several events may share one frame, and they fire in array order. In Update, Reached runs before the stop check, so a stop frame's events still fire. Defaulting Events to an empty array keeps existing timelines behaving exactly as now.

The scene-building code for the bonus cores will probably populate these events, and that still needs a look. A test should pin down four things. Going to a frame with GotoAndStopFrame calls the named method on the receiver with the argument. An unset receiver targets the timeline's own object. Playing through an event's frame fires it once. OnTimeLineFrame still arrives.